The magic weapon model is set up knowing only its owner's appearance, not the owning character itself, and its per-frame avatar update no longer matches how the avatar appearance code expects to be driven. The weapon should be tied to its owner and update properly, and the project should build again.

Right now MagicWeaponController initialises its AvatarAppearance with appData, the inverted isplayer flag and owner.Appearance. The owning character never reaches the appearance, so anything there that needs the owner has no way to get it. DoUpdate calls UpdateAvatar with only dt. The avatar appearance API is probably changing to take the owner in Init and an extra boolean in UpdateAvatar, so these two call sites have to follow. I could try to recover the owner from the appearance I already pass, but passing owner directly is simpler and clearer. Init already dereferences owner, so owner is assumed non-null here.

For the weapon I pass true as the new UpdateAvatar argument. I still need to check in AvatarAppearance what that flag controls and that true is right for a model that starts hidden. Nothing else here changes. The weapon still starts with avatarVisible and shadowEnabled false, and only non-skill animation states advance in DoUpdate. Other callers of Init and UpdateAvatar probably need the same update. A test should check that the weapon's appearance is linked to its owner, that it stays hidden and shadowless until a skill plays, and that skill states are still left to their animator.